The cession-rate code compares BasePeriodo against bare numbers: below 2 means use the simple rate, and 3 means compound over 21 business days instead of 252. The meaning of 2 and 3 is not visible at these sites and is repeated across several calculators. They should read as named calculation-factor values, with the results staying exactly as they are today.

Here the code takes BasePeriodo, with null treated as 0. If the value is below 2, it keeps tCessao as the rate without converting it. Otherwise it raises the compounded factor to either 21/diasUteis, when basePeriodo equals 3, or 252/diasUteis. The same pattern of below 2 and equal to 3 appears in several other calculators. Those literals mean nothing where they stand, and they have to stay in step by hand. I plan to compare against the EFatorDeCalculo enum, casting to int: the threshold becomes (int)EFatorDeCalculo.Indefinido and the monthly check becomes (int)EFatorDeCalculo.Mensal. I am assuming Indefinido is 2 and Mensal is 3. I still need to confirm those values in the enum before relying on them, because any other value would silently change the results.

I am leaving the rest of each calculation alone, including the handling of a zero day count in the other files. Every site needs the same edit so the rule stays consistent, and I should search for any remaining literal 2 or 3 comparisons on BasePeriodo. A test should pin these cases: BasePeriodo null, 0 and 1 return the rate unchanged, 3 uses the 21-day exponent, and 2 or higher otherwise uses the 252-day exponent.